Today the stdin command driver can only act with one finger at a time, and a tap on a named object always lands wherever the driver chooses on it. Two things cannot be driven this way. One is holding Down with one finger while tapping Action to pick up a ball. The other is striking the taiko's drum on its centre or its rim, which depends on where the screen is touched. I want commands that keep a named control pressed and later let it go, and a way to tap a named object at a chosen screen point. That way these controls can be driven from scripts and tests.

Right now the command switch handles `tap` in two ways. With exactly two numbers it touches that screen point. Otherwise it treats the rest of the line as an object path and calls Host.Touch(rest, 0). `hold` and `drag` take a duration, and each of them is one whole touch from start to finish. Nothing lets a press outlive its command, so a second finger can't act while the first stays down. A path tap also has no way to choose the point. I'll add `tap PATH X Y`: when there are at least four words and the last two are numbers, the words between make up the path. Paths can contain spaces, so joining the middle words matches how `hold PATH N` already peels numbers off the end. The plain `tap X Y` check comes first, so a two-number line still means a screen point.

For the second finger I'm adding separate `press PATH` and `release PATH` commands backed by Host.Press and Host.Release. That is better than extending `hold`, because the test needs other commands to run in between. The error texts should tell the cases apart. `press` fails when there is no active collider at the path or the object is already pressed, and `release` fails when the object isn't pressed. The header usage line needs these new forms. The tests should pin down that Down pressed plus an Action tap leaves the ball carried, that release clears `_down.keep`, and that taps on the drum at 640,40 and 640,264 play dong and ka while one at 640,600 plays neither.